When saving the print toast status fails, for example when the move over the target file fails, the uniquely named temporary file is left behind in the cache folder. Repeated failures let these leftovers pile up. A failed save should clean up after itself and still simply report failure.

Right now TryWriteAsync builds a temporary path from the target path and a fresh Guid. It writes the JSON there, then calls File.Move with overwrite to replace print-toast-status.json, so a reader sees either the old file or the whole new one. Any exception lands in a catch (Exception) that returns false. If the write succeeds but the move throws, perhaps because the target is locked by a reader, the temporary file stays put. Every attempt uses a new Guid, so each failure adds another orphan. A partial write that throws also leaves its file.

I'll move the temporary path declaration above the try so the catch can see it. In the catch I'll delete the file when the path is set, wrapped in its own try/catch so a failing delete can't escape and the method still returns false. If the failure comes before the path is assigned, for instance while getting the folder, the path is null and nothing is deleted. File.Delete doesn't throw when the file is missing, so failures before the write are harmless too. A test should make the move fail, check that the method returns false, and check that no .tmp files remain in the folder.